Several local variables in DarkenedAreaGridMediator have one-letter names, such as `p` and `r`, which hide what they hold. Give them descriptive names so the mediator is easier to read and matches the naming cleanup across the other mediators. Behaviour must stay exactly the same.

In the "BuildingUnselected" branch, the code hides the grid. It then fetches the street connection points into `p` and sets `hide` on them when they are not null. The existing comment notes that they are never shown again there, and I am not trying to fix that. `getGrid` and `getStreetConnectionPoints` each read `IslandRender.instance` into `r` and return null when no instance exists. Otherwise they return its `grid` or `streetConnectionPoints`. The only problem is readability, so I am renaming `p` to `connectionPoints` and `r` to `render`.

I am not changing the null checks or the conditional form. I am also not folding the two getters into a shared helper, because that would turn a pure rename into a structural change. The null-instance case and the null-points case must behave exactly as they do now. Nothing outside these method bodies refers to the locals, so no other code needs to change. A build plus the existing behaviour is enough. At most, a test could confirm that both getters still return null when `IslandRender.instance` is null.